The sync service still reaches for the global static AutoLocator in several places: error reporting during initialization and after failed negotiation retries, looking up the company id when leaving a group, and resolving type caches on document updates and deletes. Elsewhere it uses the locator it was given. It should use that one locator throughout, so that errors, company context and caches all come from the same container. This matters in tests and as the project moves to passing locators explicitly.

Today the service is inconsistent about where it resolves services. RemoveFromGroup builds its message with g.ToMessage(Locator), but it sets CompanyId from DorririoAutoLocatorExtensions.GetCompanyId(AutoLocator.Current). DocUpdated and DocDeleted resolve ITypeCache<T> from AutoLocator.Current. The catch in the initialization path calls Calteto.Repository.AutoLocator.SendErrorAsync. The negotiation path, once t > 5, calls the synchronous AutoLocator.SendError and returns null. Any of these can hit a different container than the one this instance holds, and a test that injects a locator cannot intercept them. Other code in the project is already moving to an explicit ILocator; for example, the items-source converter now takes one in its constructor. So I will route all of these through Locator. There is no synchronous SendError on it, so I have a choice in the negotiation path. I could make that path async or block on the task, but blocking risks deadlocking a UI context. I would rather discard the task with `_ =`, keep the method's shape, and still return null. The catch-all around initialization keeps awaiting the error report, as its comment says.

Other AutoLocator uses across the project probably need the same treatment and still need a look. Tests should build the service with a fake locator and check three things. DocUpdated should call AcceptChanges and update that locator's cache, and DocDeleted should delete through it. RemoveFromGroup should set CompanyId from that locator. Exhausting the retries should report the accumulated text through it and return null.